The institution-unit control still opens the unit details form through the old `GuiRequestor.FormTypes.InstitutionUnitDetails` member. The form types have been renamed, so this control no longer matches the enum. Both places that open the details form must use the current name, so the control builds again and the form still opens.

The control opens the institution-unit details form in two places. The first is guarded by a null check on SelectedInstitutionUnit. The second sits in a handler further down that reads SelectedInstitutionUnit a second time and calls GuiRequestor through its fully qualified name. Both pass `GuiRequestor.FormTypes.InstitutionUnitDetails`. The form-type naming is being realigned along with other enum renames, such as the DynFldValueType members and SectionType.Contracts, so the old member name no longer fits.

The fix is to switch both calls to `InstitutionUnitDetailFRM` and leave everything else as it is. The argument array, the null guard and the double read of SelectedInstitutionUnit stay the same. I am not keeping an alias on the old name, because every other caller should move to the new one as well. I still need to search the rest of the solution for any remaining uses of InstitutionUnitDetails. A test should check that both paths still request the details form with the selected unit as the only argument.